The "Import from other database" screen cannot do anything today. The library has no way to check whether another attendance database is reachable, and no way to open it. The user picks an Access-style file (password-protected or not), a SQL Server instance (Windows or SQL authentication) or an Oracle host and service, and gets no feedback or connection. It should test the chosen source and report either success or the driver's error message. It should then open that source so employees, devices and logs can be read from it. Files this build wrote itself are SQLite even when they carry an Access extension, so those must open too.

The connection class already handles this application's own database. It has helpers such as ExecuteNonQuery, and it stores downloader settings with an encrypted password. Nothing in it reaches a second, foreign database. The import form needs three kinds of test: a file, a SQL Server, and Oracle. Each reports back a connection string through a ByRef parameter, and each returns an empty string on success or the error text otherwise. The new OtherDBManagement reader then needs a single way to turn that saved string back into an open connection, for its employee query, its schema lookup of DeviceLogs* tables and its log join against Devices.

I want the string itself to carry the provider choice. That way the reader doesn't need a second "type" argument passed around. OpenOtherDB looks at the shape of the string. A string starting with "Provider=" goes to System.Data.OleDb, one containing ";Version=3;" goes to Mono.Data.Sqlite, one containing "(DESCRIPTION=" goes to System.Data.OracleClient, and anything else goes to System.Data.SqlClient. It then builds the connection through DbProviderFactories.GetFactory and opens it. Using the factory keeps the code free of hard references to Oracle or OleDb assemblies that may not be present at runtime. If a provider is missing, GetFactory throws, and that surfaces as the test's error message instead of a crash. Instantiating each connection class directly is the obvious alternative, but it would tie the build to every client library. The order of the checks matters: "Provider=" is tested first, before the substring checks.

The file case has a real trap. This build stores its own data in SQLite, and a user may point the form at a file with an .mdb name. So I read the first 16 bytes and compare the first 15 as ASCII against "SQLite format 3". If they match, the connection string is "Data Source=...;Version=3;". Otherwise it is the Jet 4.0 OleDb string, with ";Jet OLEDB:Database Password=" appended when the file is password-protected. Mono's OleDb probably can't read a real Access file, but the caught exception message gives the user a clear answer. A missing file returns a specific message before anything is opened. A file shorter than 15 bytes leaves the header zero-filled, so it falls to the Jet branch and fails there. The DataType parameter is accepted but unused.

The SQL Server string uses "Integrated Security=SSPI" when the authentication type is exactly "Windows Authentication", and User ID/Password otherwise. The Oracle string is the full (DESCRIPTION=(ADDRESS=...)(CONNECT_DATA=(SERVICE_NAME=...))) form with User Id and Password. That form is also exactly what routes it back to the Oracle provider. All three go through TestOtherDB, which opens and disposes the connection inside a Try block.

Values are concatenated straight into these strings. A password containing ";" would break the SQL Server or Jet string, so a connection-string builder might be worth considering later. For now I'm keeping the same text the form saves and hands back.

Tests should pin down the routing. A SQLite-headered file gets a ";Version=3;" string and opens, whatever its extension. A non-SQLite file produces a "Provider=Microsoft.Jet.OLEDB.4.0" string, with or without the password part. A missing path returns the "does not exist" message. The Windows and SQL authentication strings differ as described. The Oracle string contains "(DESCRIPTION=" so that OpenOtherDB chooses the Oracle factory. Unreachable servers should return a non-empty message rather than throwing.